The eat-at-second-facility-shop customer state casts its decoparts to SecondFacilityShop by way of object, which hides whether the types are related and reads oddly. The casts should be plain and checked by the compiler, with no change in behaviour.

The state converts decoparts to SecondFacilityShop in two places. In OnFinished the result is used to call Finish with m_RoutineParam.useMask, and in the routine-param setup it is stored in m_Shop. Both casts go through object first, which stops the compiler from checking that SecondFacilityShop is actually related to the declared type of decoparts. If that hierarchy ever changes, the error would only show up at runtime. A direct cast keeps the same meaning for a reference downcast and restores the compile-time check.

The one thing I still need to look at is whether SecondFacilityShop or the decoparts type declares a user-defined explicit conversion. A direct cast would call such an operator, while the detour through object skips it. If there is none, runtime behaviour is the same in both places. That includes the null guard in OnFinished and the InvalidCastException on a type mismatch. A test should confirm that Finish still receives useMask and that m_Shop refers to the same instance as decoparts.